In the top players scene, the call that sets the value label's width for the Co Tuong and Co Up categories uses a long, fully qualified static call into the ExRectTransform helper. It should read as a normal method call on the RectTransform, with the label still sized the same.

For CO_TUONG and CO_UP, the code shows the Elo label, value label, rank image and rank label. It then calls Assets.Scripts.Unity.ExRectTransform.Width on the lblValue RectTransform with 70, then formats the value from data.Mine.TotalPoint and falls back to ServerConstants.DEFAULT_ELO when that is zero or below. Writing the helper's full namespace and class name at the call site is noisy. I want to call Width(70) directly on the RectTransform, the way an extension method reads.

That only compiles if ExRectTransform.Width is a static extension method on RectTransform and Assets.Scripts.Unity is imported in this file. Both still need checking, and one of them may need a change elsewhere. Behaviour should not change: the width stays 70 and the value and rank text logic is untouched. A quick check that the label width is still 70 in these two categories is enough.